The Modbus row mapper does not always find a map table's column the way the map template reads it. When the field's own name already exists as a real column, or the hidden-name lookup misses, the mapper picks nothing or the wrong column. It should resolve exactly as the template does.

Today, when the requested column is missing, ModbusRowMapper finds the field's position in MdSloupce. It then looks up MdPole[field] in Compass._Mapy.DataRowMapa.Sloupce(q.Table) and takes q.Table.Columns at that index. It marks the column as existing once the index is non-negative, without checking anything else. The template's protected Sloupec(name) does more. If the table already contains the name, or the name is not among the hidden strings, it returns the name unchanged. Only otherwise does it map by index. So the mapper ignores a table whose column is already named MdPole[field]. It also trusts that the index from Sloupce points at a real column, which could probably run past Columns.Count.

Rather than copy that logic a second time, I'm lifting the body of Sloupec into an internal static Sloupec(DataTable, string). The instance method delegates to it, and the mapper calls it too, so both sides resolve a field the same way. Because the static version can hand back a name the table lacks, the mapper now sets isExistThisColumn from q.Table.Columns.Contains(columnName) instead of forcing true. The template's own behaviour stays the same. Tests should cover three cases: a table whose real column carries the MdPole name, a table that uses the hidden strings, and a table with neither. In the last case the column should stay reported as missing.